Several import routines declare a local, assign it a throwaway empty or null value, and then overwrite it on the very next line. This happens with the WAB reader instance, the DBMS name taken from the datalink connection in two places, and the dotted table display name. The pattern adds noise and hints at a default that never applies. Each of these should be initialised directly, with behaviour unchanged. A comment about the recordset's DataTable names ADODB although the object it describes is not an ADODB one, so that wording should be corrected as well.

In four places the code declares a variable, gives it a placeholder, and replaces that value right away. `clsWabReader Reader` starts as null and is then set to a new reader. `pDBMSName` starts as "" and is then set from `GetDatalinkDBMSName(R)`, once inside the table-selection dialog code and once after `OpenDatalinkConnection`. `Fullname` starts as "" and is then set to `TableCatalog`. No statement runs between the two assignments, so the placeholder is never read. Each pair can become one initialising declaration with exactly the same semantics.

I am not changing the null check on `R` before `GetDatalinkDBMSName`. I am also not changing how `Fullname` is built afterwards, where empty parts are skipped when joining with dots. I considered hoisting the repeated DBMS-name lookup into a helper but decided against it. The two call sites sit in different methods with different surrounding flow, and the job here is cleanup, not restructuring.

The comment above `Recordset.Table.TableName = this.pTablename` says an ADODB recordset holds its rows in a DataTable. Yet the code reads `.Table` from the object, which an ADODB recordset probably doesn't expose. So I am dropping "ADODB" from the wording and keeping the rest of the explanation.

Nothing else needs to change, because the types and values are identical. A test would only need to confirm that the WAB import and the datalink table listing and import still produce the same table names and DBMS-dependent command strings as before.